The skill test finds the upgrade icons by asking for a particular script type under "UpgradeIcons", so it breaks if that component is renamed or reworked. It should check which icons are shown from the scene's own hierarchy, as a player would see it.

Right now the test calls GetComponentsInChildren<UIUpgradeIcon>(true) on the "UpgradeIcons" transform and skips the first result, which it treats as the hidden template. That ties the test to the UIUpgradeIcon type. It also walks the whole subtree, so any nested icon component would shift the order. The other test files are moving away from internals too: no mixer reads, no direct critical-chance query, no parsing of model files. This test should match them.

The icons are the direct children of the list, with the template first. So I take children 1 through childCount − 1 and keep their GameObjects, and Shown() reads activeSelf from those. This assumes the list always holds at least the template. With no children at all, the range count would go negative. The assertions stay the same: the first icon visible, the other five hidden, and later reveals in upgrade order.